The mastery stat helpers that describe, list unverified, and collect missing stats for a power all start by casting the result of `Enum.GetValues` to a typed `MasteryStat` array. That assumes a typed array comes back, which is not a safe assumption on every runtime. Where it fails, describing a power's stats breaks outright. These helpers should enumerate `MasteryStat` in a way that works on any runtime, with the same output as today.

Four loops follow the same pattern: the method that collects missing stats, `DescribeUnverified`, `Describe`, and the later per-level loop that skips `AllRegen` and `IceSpeed` because `MappedDelta` already folds them in. Each casts `Enum.GetValues(typeof(MasteryStat))` to `MasteryStat[]` before iterating. The whole-array cast is the fragile part. If a runtime hands back an array whose runtime type isn't exactly `MasteryStat[]`, for example one typed by the underlying integer, the cast throws before the first element is read. I can drop the array cast and let `foreach` with the explicit `MasteryStat` loop variable convert each element on its own. Unboxing a boxed enum or a boxed underlying value to the enum type is allowed, so the per-element conversion holds up where the array cast doesn't. I prefer this to caching a hand-built static array of stats, because that copy would silently drift when a new `MasteryStat` member is added.

Iteration order and the loop bodies stay the same, so the bracketed, space-joined strings from `Describe` and `DescribeUnverified` should be unchanged. The early return on a null or empty `unbound` also stays. Other files probably use the same cast pattern and still need a look. A test should pin the exact `Describe` output for a known power and level, including invariant-culture formatting. It should also check that the missing-stats list and the unverified list still name the same stats in the same order.